Throwing an egg into the bin from the second page of the egg tray does not reliably remove the egg the player picked. This is worst when the egg is first dragged into the lamp and then from the lamp into the bin. Another egg can be deleted from the saved egg list, and cancelling the confirmation does not return the egg to its slot. Discarding must remove exactly the chosen egg on any page, whether dragged from the tray or from the lamp. Cancelling must put the egg back where it was.

When an egg is dragged from the lamp onto `trashObj`, `LampButtonClick` opens the confirm panel and sets `trashEggIndex` to `hatchButtonClick.eggIndex`. That index is the egg's position within the current page, so on page two it points at an egg on page one. I will store a global index instead: `(currentPage - 1) * 12 + eggIndex`, which matches 12 slots per page. The drag-from-tray path probably already stores a global index, since dropping slot 01 on page two should remove egg 13; I still need to check that. Global indices are the right choice over page-local ones because the removal and the stored egg list work on the whole collection.

The cancel path in `EggTrayManager` then breaks. It builds the slot's zero-padded name directly from `trashEggIndex`, which only works on page one. I will subtract `12*(currentPage-1)` to get the slot number before padding. The test should throw eggs away on pages one and two, both directly and through the lamp. After each throw it should compare the saved "PEgg" dates against the expected list. It should also cancel one throw and check that the egg sits back at its slot's local position and that the list is unchanged. The test host also needs `eggInLamp` placed at local zero, so positions under the lamp are predictable.